When a consol update fails partway and its transaction rolls back, the pending edits and deletions to the consol's balance-info rows are already gone from the caller's dataset. That makes a retry impossible. A failed update should leave the caller's balance-info changes pending, so the same save can be fixed and tried again.

Right now the consol update rules turn each added, modified or deleted balance-info row into its matching balance change. Then they call AcceptChanges on consolBalanceInfoData before the transaction even starts. If a later step throws, for example a DBConcurrencyException from a stale log row, the rollback restores the database. The caller's infos dataset, though, has already lost its pending state. I'll move that AcceptChanges into the success path, next to the other AcceptChanges calls just before _tran.Commit(). The CJob and Job rules have the same early call, so they need the same move.

For the test, I want to reuse the SZM003 edit. It changes the 100 amount to 120 and deletes the 5 row. I'll pair that with a log row that was accepted and then deleted, so it matches nothing in the database and makes Update throw DBConcurrencyException. After that I'll swap in a fresh log dataset and check that the same infos still save successfully. That only works if the edits survived the failed attempt, and the existing balance assertions probably confirm it.